`ExtensionGovernance.VerifyTarget` still throws `NotImplementedException`. Nothing in extension governance can run until it works: audit, plan, confirm and apply all need a verified target. Given a flavor, channel and the raw manifest bytes, it should accept only a manifest that identifies the integrated extension. It should reject anything else with the `invalid-extension-manifest` failure. On success it returns a target that carries a fingerprint of the exact manifest, so later steps can tell it is the same manifest.

Right now `VerifyTarget` is a stub. The new governance tests call it on the built `extension/manifest.json` and then use the result for `Prepare`, `Confirm` and `Apply`. They also compare `ManifestSha256` in the apply callback. I check the size first: null, empty, or larger than `MaxManifestBytes` fails at once. Then I parse with `LocalPaths.ParseStrict`, the same parser the fleet marker verifier uses, so parsing rules stay the same everywhere. The manifest must be a JSON object with `manifest_version` equal to 3 and a string `key`. From that key I derive the extension id the way the browser does: SHA-256 of the decoded key, the first 16 bytes, each nibble mapped to 'a'–'p'. That gives the same 32-character form `IsExtensionId` accepts. The result must equal `IntegratedExtensionId`. Matching the id itself means a manifest that points at some other extension is turned away.

Every failure gives the same `invalid-extension-manifest` error through `Invalid`: wrong shape, missing field, wrong version, bad base64 (`FormatException`), or a strict-parse error (`JsonException`, or probably `InvalidDataException` from `ParseStrict`). I filter the catch to those exception types and don't catch everything. The returned `ManifestSha256` is the lowercase hex SHA-256 of the raw bytes, not of the parsed JSON, so any byte change counts as a different target. Tests should cover a valid manifest plus each rejection case: a different key, version 2, a missing key, bad base64, an empty or oversized input, and a non-object root. The test project probably needs the manifest copied to its output folder.